The MapBasic interop layer has collected small bits of noise that make it harder to read and review. Quote doubling in the debug Print messages is spelled out through character-code conversions. FrontWindow is evaluated through a pointless String.Format. There is an unused task-window lookup, a redundant reassignment of the .tab path, and similar leftovers in neighbouring files. These should be tidied so the code says plainly what it does. Behaviour must not change: the same MapBasic commands, debug output and table registration as today.

When _printProDebugMessage is set, the Eval and Exec paths build a MapBasic Print statement. Both escape embedded double quotes by doubling them, using Convert.ToChar(34).ToString() on both sides of Replace. That produces exactly the same strings as the literals "\"" and "\"\"". Using the literals keeps the output identical, and the intent of doubling quotes for MapBasic becomes obvious. The FrontWindow getter formats a constant with no placeholders, so passing "FrontWindow()" directly to EvalMapBasicCommand is equivalent.

Further down, the operation code computes `row` with an Any over WindowList. It then separately fetches taskWnd with FirstOrDefault on the same predicate, and `row` appears unused, so I'll drop it. I'll still confirm with the compiler that nothing later in the method reads it. In the raster registration branch, tabFile is already Path.ChangeExtension(filename, ".tab") before the File.Exists check. Recomputing it inside the branch is a no-op, so I'll remove that recomputation and leave the Register Table command untouched. I'm leaving the existing null checks and logging as they are.

The same sweep touches sibling files. There I'll remove an unused CurrentActiveWindow read and an intermediate ToList before a Select. The snapshot stays intact, because the final ToList still materializes the ids before the loop that may modify the window list. I'll also drop a redundant sb = sb.Append reassignment and replace Enum.ToObject with a direct cast to OBJ_INFO_TYPE. The cast needs a look to confirm objType is an integral type it can convert from. To pin behaviour down, a test should check that a command containing quotes yields a debug Print line with each quote doubled. Another should check that registering a raster with no existing .tab still issues the Register Table command with the same paths.